In the C100_001 dialogue class, the two methods that map the player's answer to a reply talk and to a point bonus hold the choice in a local called `num`. That name says nothing, so readers have to trace it back to `m_nSelect`. Give it a name that says it is the selected answer, with behaviour unchanged.

Both methods copy `this.m_nSelect` into a local named `num`. They then branch on it: equal to 0, else equal to 1, else equal to 2. In the first method the reply value becomes 100 when the answer is 2. In the second method the bonus becomes 10 when the answer is 2. The comments describe these mappings in terms of "answer". The variable name is the only part that does not match that wording, so renaming the local to `answer` in both places lines the code up with the comments.

The local only exists inside each method, so renaming it is purely mechanical. No callers or other members need to change. I'll keep the nested if structure as it is rather than rewriting it as a switch, because that would carry a small risk of altering the fall-through to 0 for values outside 0–2. Any test should check that outputs for 0, 1, 2 and some other value stay exactly as before.